When a plugin function stores a new object and then opens the window with that object, the window should show it selected. Today the window often opens without the new object in its list, so nothing is selected, or the previous selection stays. The newly stored object must be in the window before it is selected, while other store notifications still reach open windows without blocking the code that stores.

Right now the created-object observer in this class calls form.BeginInvoke and passes it a lambda. That lambda fetches PluginModelFacade.GetAvailable<T>() and passes the list to the form's method. The other observer does the same with the created objects one by one. Both only queue the work on the UI message loop. When a function stores an object and straight away calls the show method with a context, Show() runs and standard.Select(context[0]) runs before the queued add has been processed. The object is not in the window yet, so the select misses it.

I want to keep the asynchronous path, because the storing code must not wait on the UI. I will route every queued add through a list guarded by a lock. The message-loop callback drains whatever is in that list. The show path drains the same list on the spot, just before Select, so the pending adds run in order and only once. If the show path has already drained an add, its later BeginInvoke finds the list empty and does nothing. I avoid Application.DoEvents because it would pump every pending message and re-enter code. I also avoid a synchronous Invoke from the observer, because that blocks the storing thread and would deadlock if storing ever holds something the UI thread needs.

The list is shared across forms. Each closure still checks form.IsDisposed, so an add for a closed window does nothing. The other observer that posts single objects must use the same deferral as well, or its adds would still arrive late. A test should run a function that creates an object and opens the window with it as context. It should check that the new object is selected and listed exactly once. The test helpers probably need to click on the UI thread and wait for the click's work to finish.